The soulbound skin registration logs its confirmation through `EvriNia.Log`. Namespaces and modules are being reorganized, and after that the logger is probably not reachable under that name, so the project will not compile. The message should still be logged through the module-level logger at `EvriNia.Modules.Log`.

Right now the soulbound skin builder assigns the mesh and finished materials to every `InvokerVisibleMeshKeeper` under the model and the display. It then logs that the skin is registered at index 2, along with the `HenryConfig.soulboundTestAccess` value, through `EvriNia.Log.Info`. Other places in the project are moving between namespaces. The skill states now sit under `EvriNia.SkillStates.Henry`, and a new achievement pulls in `EvriNia.Modules.Characters`. The logger probably lives as `EvriNia.Modules.Log`, so the fully qualified `EvriNia.Log` reference probably no longer resolves.

The smallest fix is to qualify the call as `EvriNia.Modules.Log.Info`. I considered a `using EvriNia.Modules;` instead, but with the full name the file's imports stay as they are, and `Log` cannot bind to some other type with the same name. The message text, the returned definition and the keeper assignments all stay the same. I still need to check for other `EvriNia.Log` references in files I haven't touched. A clean build is the real test, plus a look at the log output to confirm the soulbound registration line still appears.